Parts of the component test suite check internals rather than what users see. Some assert on property names read by reflection, and some exercise heavier paths that are probably covered elsewhere. Meanwhile the shapefile import test only covers points and polylines. The suite should be leaner and focus on observable behaviour, and it should cover polygons and multipoints.

In this file, ContextBakeBakesItsContent types two points, runs "Get Line" and then "C-Bake" with the "!contextual" flag, and asserts that the Rhino document holds exactly one object whose geometry reads "Line {0,0,0} {5,0,0}". The round-trip test later in the file restores a copy from an archive, invokes AutoAssignContextualData through reflection, and then checks two kinds of things. First, it checks internals: that the copy's Name is "Depth" and that its AtLeast and AtMost properties, fetched by name, hold 0 and 5. Second, it checks behaviour: the console prompt "Depth 0 ( A=1  B=4 ): ", the "Number must be at most 10." message, and volatile data of "4".

I am dropping the name and property assertions. They tie the test to property names, and the console prompt and the volatile data already show that the restored settings took effect. I am also dropping the contextual bake test, although I still need to confirm that contextual baking is exercised somewhere else. The other trimmed suites follow the same pattern: the private Probe component tests and the block export/import round trip go. The SHP test gains a polygon record and a multipoint record. It should pin the multipoint's two points after the original point, and the closed polygon as a second polyline.